Several local names and parameters in the level and UI code are misspelled or misleading. Examples are "startinPosition", "shadolColor" and "SetPostition", and in one popup black text is held in "backgroundColor" and white images in "TextColor". These names make the code harder to read and maintain, so they should say what the values are. Behaviour must not change.

In the chain-building method, SubdivideEvenly returns a list called pathPoints. Each entry carries a link's X/Y position and its rotation in Z, and the loop builds one body and one shadow body per entry. The name says nothing about what the entries are, since they are per-link placements. Renaming it linkPoints makes the loop read correctly. Every use is local: the Count bound and the X, Y and Z reads. Nothing outside the method can depend on it.

The same cleanup covers other files. PuzzleObject's constructor parameter and shadow colour get their spelling fixed, and so does the interface's SetPostition. That one is a public member, so every implementer and caller probably needs updating too, and I still have to check them. The TutorialText parameter is renamed away from the enum's name. The popup colours and button rectangles are swapped to accurate names. No test is needed beyond a compile and a quick check that chains and popups look the same.